Player no longer builds against the updated hero, single-mode and hero-manager APIs. The skill list shown in the window and the shared-skill voice playback for skins above 1000 need to work again. This matters because the whole client fails to compile until Player agrees with the new member types and signatures.

Player walks the hero's skills, from Core.GetHero(Hero).Skill, and the single-mode skills, from SingleManager.Instance.Skills, by calling GetEnumerator() on each. It stores the result in a List<string>.Enumerator. That only compiles if both members are List<string>. Their types have probably moved to some other collection, so I materialize each with ToList() and keep the List<string>.Enumerator loop unchanged. ToList() also hands the loop a snapshot, so if anything touches the skill collection while the loop runs, the enumerator no longer throws. The cost of the copy is trivial for a handful of skills. I choose this over rewriting both loops as foreach over the new type, because it keeps the loop bodies exactly as they are.

For the shared-skill branch, where Skin > 1000, PlayShareSkill is now called with Skin as is rather than cast to int. Its parameter type has probably changed to match Skin, and the cast would either narrow the value or fail to compile. Core.IsConvertSkin still takes (int)Skin, so I leave that cast alone. A build check is the main test. Beyond that, the skill list should look the same in both window branches, and share-skill audio should still play for a skin above 1000.